The quest flow no longer builds. `SimQuestDeckSelectWindow`'s constructor now takes a second argument, and the direct jump to deck selection still passes only the quest JSON data. Update that call so that fixed-deck quests with no dummy helper still go straight to deck selection.

This branch checks `!jsonData.isSetDummyHelper && baseData.fixedDeck` and opens `SimQuestDeckSelectWindow( jsonData )` as the next window. Any other quest goes to `SimQuestHelperListWindow`. The deck select constructor signature has changed to take a second parameter, so the one-argument call here no longer compiles. Other windows across the simulation are getting the same kind of signature update, for example `SimOrbProfileDialogWindow` gaining an argument and `SimAlchemyTopWindow` losing one.

The second parameter is most likely the chosen helper. On this path the helper list is skipped entirely, so no helper exists, and passing `null` expresses that. I could find or invent a default helper instead, but that would change behaviour in a place that only needs to stay the same. I still need to check that the deck select window, and whatever it opens next, handles a `null` value without dereferencing it. A test should drive a fixed-deck quest with no dummy helper and confirm that deck selection opens and proceeds. It should also confirm that the helper-list branch is unaffected.